When a goal's parent links form a cycle that leads back to the goal itself, its breadcrumb path shows that goal twice. A goal whose parent is itself also appears twice. Each goal should appear in the path at most once, so a corrupted hierarchy still reads sensibly.

The breadcrumb walk starts at `_currentGoal`, adds it to `path`, then follows `ParentGoalId`. It stops when `visited.Add(parentId)` fails or the parent is not in `byId`. `visited` starts empty, so the current goal's own id is not recorded until it turns up as a parent. Take a cycle A → B → A, with A current. B is added, then A's id goes into the set for the first time. Nothing stops the walk, so A lands in `path` again before the repeat of B ends it. A self-parented goal is caught the same way. The loop still ends, but the path shows a duplicate.

I'll seed `visited` with the current goal's id, so every goal in the path is in the set by the time it is added. Other options are a `path.Contains` check or a special comparison against the current id. Seeding is simpler and keeps a single stop test. This relies on `_currentGoal` and its `Id` being non-null, which I should confirm for every caller. I'll update the comment to match. Tests should cover the A↔B cycle and a self-parent, with each goal shown once and ancestors in root-first order.